The GestoreFramework business objects don't agree on error severity when they report through ClsException.GestException. Different classes pass different members of enumErrorType: Error, ERROR, BusinessObject, Operational, and Message for a validation notice. This inconsistency keeps the project from building cleanly against the current enum, and it makes logged severities hard to compare across classes. Every call in this class should use the enum's current, consistent severity names. Caught exceptions should be reported as errors. The duplicate-transmitter-code validation notice should be reported as informational. Behaviour otherwise stays the same.

In this class, every catch block in Insert, chekUnicitaTramisttente_IdCodice, Valida, Update, Delete, GetByPk and GetAllCollection calls ClsException.GestException with enumErrorType.Error. Each then returns false or null. One place in Valida is not an exception at all. When chekUnicitaTramisttente_IdCodice fails, it sets bloccaInserimento, reports the message that the transmitter fiscal code is already associated with enumErrorType.Message, and marks the record as not valid. The sibling classes use yet other members for the same purpose: ERROR, BusinessObject and Operational. So there is no single vocabulary for severity.

The wider effort moves every GestoreFramework class onto ERRORE for failures. This class has to follow, or it probably won't compile against the updated enum. I'll map Error to ERRORE in all the catch blocks. For the duplicate-code notice, ERRORE would be the wrong choice, because this is a user-facing validation message, not a fault. INFORMAZIONE keeps the meaning of the old Message member. I'm deliberately not creating any alias or compatibility member. Keeping old names alive would preserve the split this cleanup exists to remove.

Nothing else in these methods changes. The message strings stay as they are, including the misspelled "chekUnicitaTramisttente_IdCodice" method-name argument, and so do the return values and control flow. It is still worth checking that ClsException.GestException treats ERRORE and INFORMAZIONE the way it treated Error and Message. If the handler branches on severity, for example to show a dialog versus only logging, the validation notice has to keep its informational handling. The other classes in this folder need the same pass, along with any leftover using directives that pointed at namespaces tied to the old severity names. Any remaining references to the retired members in files I haven't touched still need a search.

A test should force the duplicate transmitter code path in Valida. It should assert that Valida returns false and that GestException receives INFORMAZIONE with the unchanged text. A second test should make Insert or GetByPk throw and check that ERRORE is reported and that false or null is returned as before.